Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child, but today it clears only the first child slot in the chain. In this class, that is just the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and the later slots survive a null delete, so the object is only half torn down. I want a null delete to clear every owned child. Deleting a specific non-null child should still remove only the first match.

Right now DeleteChild is a nested if/else chain. Every test has the form "objectToBeDeleted == null || <slot matches>", but null satisfies the first test, which empties ShortNameFragments. The else branches are then skipped, so the null checks further down can never be reached. The comment above the chain even says so. The result is that a null delete leaves LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and the VariationPoint branch and beyond untouched. For a non-null object the chain already does the right thing: the first match is cleared and nothing else is examined.

I want to keep the existing tests and only change the control flow. In each matched branch, once the slot is cleared, I return if the argument is non-null. I also drop the else keywords, so control falls through to the next test when the argument is null. Non-null behaviour stays first-match-wins, and null now runs every branch. I considered adding a separate "clear everything" block for null instead, but that would duplicate the slot list, and the chain already encodes the slots. Other classes are to use the same fall-through-on-null pattern, so this keeps them consistent. Still-nested blocks without else are harmless braces. I rewrite the comment to say that null clears every child.

I still need to look at the tail of the chain past VariationPoint. If it ends with a throwing catch-all, null must not reach the throw once every branch has run. The final branch needs the null test, or a return, before the throw. Tests should check three things. A null delete empties every slot. Deleting a specific LongName leaves ShortNameFragments and Desc untouched. A foreign object still throws ArgumentOutOfRangeException.